Three small things in the ping screens behave wrongly today. If I pick a contact in Compose Ping and then change the number to someone else, the old contact's name stays attached. The ping detail page says "Sent …" even for pings I received. The group ping summary counts a ping as sent whenever the sender returns something, even when that ping actually failed, for example because SMS permission is missing. Labels and counts should match what really happened, so users aren't misled about who was pinged or how many went out.

In ComposePingViewModel, picking a contact fills both Number and Name, and nothing ties them together after that. I'll clear Name in OnNumberChanged when the normalised number differs from the old one. I compare with PolicyStore.NormaliseNumber rather than raw strings, so reformatting "+4798765432" as "+47 98765432" keeps "Bob" while a different digit empties the name. Clearing only on a real change also means that setting the contact during ApplyQueryAttributes doesn't wipe the name it just set, as long as the number is assigned before the name. That ordering still needs a check.

PingDetailViewModel.TimesText falls back to "Sent {When}" for every unscheduled ping. It should read Direction and say "Received" for PingDirection.Received. Scheduled pings keep their "Scheduled for" text, and the "· answered" suffix stays. In GroupPingViewModel.SendCommand the loop breaks when SendAsync returns null, which is the free-limit case, and otherwise counts every returned event. A returned event can have Status Failed, so I'll count a ping only when its status isn't Failed. I'll keep looping after a failure, since only the limit should stop the rest.

The tests should pin each behaviour. Retyping the number with a space keeps "Bob", and a different number clears the name. A received AutoApproved ping's TimesText starts with "Received ". Group send reports "Sent 2 of 2 pings." normally. After SEND_SMS is revoked it reports "Sent 0 of 2 pings.", which holds whether the sender then returns failed events or null.